The CAE import writes to the wrong invoices, or to none. The invoice letter is taken from the reply's "Resultado" element, which holds the outcome of the request, not the letter, so the lookup by letter, point of sale and number misses B and E invoices. Reading a reply file that lacks a tag also crashes out of the file pick and can leave a mix of old and new values. Instead, the letter should follow the voucher type, a bad file should leave the last good read intact and show an error, and only "already exists" should be ignored when the procedure is created.

Today `LeerXML` fills the single `factura` field in place, tag by tag. `LetraFactura` comes from `node_Resultado[0].InnerText`, and "Resultado" is the request outcome, not the invoice letter, so `UpdateCAE` probably matches only by accident, or not at all. When a tag is missing, `[0]` is null and `InnerText` throws after some fields are already set. The exception then leaves the click handler, and the shared instance keeps old and new values mixed. `forzaStore` also catches every `Exception`, which hides real database failures behind the "create it if missing" intent.

For the letter I derive it from `CbteTipo`, the same code that `RetornarEquivalenciaComprobante` already maps. A sibling helper maps 001, 002, 003 and 1 to A, 006, 007 and 008 to B, and 019, 020 and 021 to E. Any other code gives an empty string rather than a guess. For partial reads, guarding each tag with a null check would still leave a half-filled invoice. So I build a local `Factura` and assign it to `this.factura` only on the last line. A failed read then leaves the previous invoice exactly as it was. The click handler wraps `LeerXML` and `Cargarlbl` in a try/catch and shows a MessageBox, so the user gets feedback instead of a crash. In `forzaStore` I narrow the catch to `SqlException` with number 2714, the "object already exists" case, so anything else surfaces.

The edge case that matters is a file with `CbteDesde` but nothing else. It must throw from `LeerXML`, and `Cargarlbl` must still show the earlier number. The field's summary comment and the comment above the lookups both describe the old mixing behaviour and need rewording.

The tests need adjusting too, since they seeded 'A' rows for reply "001" and the letter no longer comes from Resultado. I switch `UpdateCAE` to reply "006" with 'B' rows. It must write CAE, due date, process id and invoice number into the one 150 row without a CAE. It must leave 151 with an empty CAE and return false on a second call, probably because no matching row is left without a CAE. The `forzaStore` test seeds a 'B' row in `ventas_header` alongside clearing `procedures`. The read test writes the one-tag file after a good read and asserts the label still reads "Nro. Factura: 150".